The serial port settings code carries needless noise: a config-load failure builds an exception in a temporary before throwing it, and the enum conversion helpers cast through Int32 on the way to a byte or framework enum. Tidy this for readability without changing behaviour.

The catch block in the config loader assigns a new ErrorInConfigException to a local and then throws that local. The conversion helpers ParityToByte, StopBitsToByte and ParityAppToParity each cast the app enum to Int32 first and then to byte or System.IO.Ports.Parity. C# allows a direct explicit cast between enums and from an enum to byte, so the middle cast adds nothing. The values the helpers return stay the same. The comments note the mapping: Parity.Even gives 2, StopBits.One gives 0, and both Parity enums number None through Space as 0 to 4. Those facts depend on the enum definitions, not on the cast form, so they remain true. Throwing the exception inline also keeps the same type and message.

I leave StopBitsToStopbits alone here. Its body probably does more than a plain cast, and a change there would be a behaviour change, not a cleanup. If an enum's underlying type were something other than int, the result of a direct cast would not differ, so the enum declarations need no look. A test should pin down each helper's output for every enum member: Parity.Even gives 2, StopBits.One gives 0, StopBits.Two gives 2, and each app Parity value maps to the framework value with the same number. A further test should confirm that a missing config file still raises ErrorInConfigException with the same message.